Test fixtures keep inserting their own EMAILLOG_STATUS and EMAILLOGDETAIL_STATUS rows into the Param table, each with its own choice of Code, NumField1 and Value. That duplicates reference data the test database probably already carries. It can also let a test pass on rows shaped differently from real ones. The SMS tests should rely on the shared, realistic status parameters rather than seeding their own copies.

Before adding the alert and its SQL statements, SeedConsignmentCreatedSms loops over EnumEmailLogStatus (Pending, InProgress, Complete, Fail) and EnumEmailLogDetailStatus (Send_Successful, Send_Fail, Created). For each one it inserts a Param row with the enum name as Code and Description and its number in both NumField1 and Value. Other test classes seed the same families in other shapes. WarehouseSetupTests writes NumField1 only. Another test writes a PENDING row with both fields and carries a comment that queueing reads NumField1 while withdrawal reads Value. Several places are moving to look these rows up with clsParamVar.GetID against the shared data, so this local seeding is probably redundant, and it may clash with what is already there.

My plan is to drop both loops and keep the rest of the helper as it is, so the consignment-created alert, recipients statement and template are still seeded. I need to confirm that the shared test database really holds every status this path touches, and with the number in both NumField1 and Value, since the queue-and-withdraw flow reads each field. If a status is missing, the fix belongs in the shared data, not back in this helper. The SMS tests that call SeedConsignmentCreatedSms should still queue and withdraw the message with no change to their assertions.